The two public token methods on OAuthTokenService take a Guid parameter called just `key`. In an OAuth service that reads like a signing key or secret, not the identifier of a stored grant. Callers who pass it by name need a clearer name, `tokenKey`.

Today GetAccessTokenAsync and RefreshNowAsync each take a `Guid key` and pass it straight to the private GetTokenAsync. One passes `force: false` and the other `force: true`. The only problem is the name. Next to OAuth words like access token and grant, `key` suggests key material. It actually selects which stored grant to use. Parameter names are part of the public surface when callers use named arguments, so `tokenKey` reads better at the call site. It probably also needs to line up with the names on IOAuthTokenService, which I still have to check so that calls through the interface and the class use the same name.

I leave the private GetTokenAsync parameter as `key`. Nothing outside sees it, and renaming it would add churn for no caller benefit. Behaviour does not change: both methods still forward to GetTokenAsync with the same `force` flags, and the XML docs stay accurate. What I do need to check is any caller that writes `key:` as a named argument, because those calls stop compiling after the rename. A test is not really needed beyond the existing ones still compiling and passing.